Starting the MSA program opens no window: it sets up visual styles and then simply exits. Users need an "MSA" window that shows the page for the module type named in edriver_config.ini, so the tool can actually be used on its own.

Right now Main enables visual styles and sets the text-rendering default, then returns without starting a message loop, so nothing appears. MSA is a control rather than a Form, so I can't hand it straight to Application.Run. I could turn MSA into a Form, but it is built as a reusable control, probably meant to be embedded elsewhere as well. Wrapping it in a plain host Form keeps it a control and gives the program its window.

The host takes its title from the control's Text. It sets ClientSize from msa.Size before docking the control to Fill, so the window opens at the control's designed size and the control then follows any resizing. The icon comes from Properties.Resources.form_icon, so I still need to check that this resource exists. A test should start the program and check three things: a window stays open, its title matches the control's Text, and its client area matches the control.